The check that validates the finalize URL for hard-alcohol orders rejects the URLs the client actually sends. FinalizeHardAlcoOrder now adds a force parameter after receiptCount, so the check has to accept that form. Until it does, valid finalize calls get flagged as malformed.

Right now CheckFinalizeUrlByRegex anchors at both ends. It requires orders/, then a GUID, then /finalize?receiptCount= followed by a value with no '&'. Because that value cannot contain '&', any URL carrying a second parameter fails the match. The summary comment even states this on purpose. FinalizeHardAlcoOrder probably builds the URL as receiptCount and then force, so every real URL falls outside the pattern. I'll extend the pattern so that after receiptCount's value it requires &force= with a non-empty value free of '&', still anchored at the end, and I'll rewrite the comment to match.

I'm keeping the order strict and force mandatory rather than accepting any parameter order or an optional force. That mirrors how the URL is built, so a reordered or missing parameter still shows up as a bug. The catch is that a URL without force no longer matches. I need to check that no other caller produces that shape. A test should accept a GUID URL with both parameters. It should reject one missing force, one with the parameters swapped, and one with an extra trailing parameter. It should also confirm hex case-insensitivity still holds.